When our generated ODX classes write a layer, the NOT_INHERITED_DIAG_COMMS and NOT_INHERITED_VARIABLES children come out with underscores in their element names. ODX uses hyphenated names, so the output does not validate and other ODX tools reject it. The setters should produce the correct hyphenated element names.

The setters for NOT_INHERITED_DIAG_COMMS and NOT_INHERITED_VARIABLES do the same thing. A null value resets the backing field to its default and returns. Any other value gets passed to SetElementName and is then stored. The string passed to SetElementName is the C# property name, underscores included. ODX element names use hyphens, which is probably why the identifiers were mangled to underscores in the first place. Because of this, any object assigned through these properties is serialised under the wrong tag.

The fix is to pass "NOT-INHERITED-DIAG-COMMS" and "NOT-INHERITED-VARIABLES" as the element name strings. The property names, field names and types stay as they are, since C# identifiers cannot contain hyphens. Other SetElementName calls in this class, or in sibling generated classes, may have the same problem. Those need a look, and so does the reading side, where these elements are matched by name during parsing. A test should assign each property, serialise the object, check that the hyphenated element appears, and round-trip the result back into a populated object.